The Android bridge to the Play Game Services plugin leaks Java references and gets initialization wrong. The helpers that toggle the GameHelper's error dialogs and reconnect the client create several JNI wrappers and never release them. The restart path calls init on the plugin class wrapper instead of on the plugin's running instance, so the plugin is never properly re-initialized and the player is not signed back in. All three calls should reach the live plugin instance and its helper and release every Java reference afterwards.

Today, setShowErrorDialogs and the reconnect helper each open the PlayGameServicesPlugin class inside a using block. They then fetch the static "instance", build an AndroidJavaClass for com.prime31.GameHelper that nothing reads, and read the instance's "helper" field. Only the outer class wrapper is disposed. The instance, the unused GameHelper class and the helper object are left for the finalizer, so each call leaks local JNI references. The restart method is worse: it calls pluginClass.Call("init"). That is an instance-style call on a class wrapper, so it never reaches the plugin object the rest of the code talks to.

For the two helper methods I'll wrap the instance, the GameHelper class and the helper in nested using statements and keep the call inside the innermost block. Dropping the unused GameHelper class outright would be tidier, but disposing it fixes the leak and keeps the edit small. Its purpose is unclear, so I'm leaving it in place. For restart I'll fetch "instance" through CallStatic, as the other methods already do, dispose it, and call init on it. I chose that over CallStatic("init") on the class because init is probably an instance method on the plugin object. I should still confirm that against the Java side.

The test should reset PlayGameServices and call setShowErrorDialogs(false). It should then read the helper's showErrorDialogs through the plugin instance and assert it is false, which proves the call reached the live helper. After restartPlayGameServices, isSignedIn should be true, which proves init ran on the real instance rather than the class wrapper.